PelvaLia does not respond to pelvalia:// links. Sign-in flows that return to the app through such a link, and shortcut links using that scheme, do nothing today. When the app is already running, a link should reach that running copy instead of starting a second one. When the app is not running, a link should start it, and the link's contents should then be handled the same way as verbs passed at launch. If the scheme cannot be set up, the app should still start and should note the problem in its log.

Today OnLaunched calls FindOrRegisterForKey. It redirects to the holder only when this instance is not current and ShortcutActivation.Verbs finds at least one verb in the activated event args. After startup, it runs ShortcutActivation.Run on ShortcutVerbs.FromArguments(Environment.GetCommandLineArgs()). Nothing registers the pelvalia scheme with the system, so the OS never launches the exe for such a link. Even if a link did arrive, the startup path only reads the raw command line, so a protocol activation's URI would probably be ignored. The redirect check also depends on Verbs returning something for it.

I'll read the activated event args once at the top and keep them. A second instance should redirect when the activation Kind is ExtendedActivationKind.Protocol, whether or not verbs are found. At the end of startup, I'll pass ShortcutActivation.Verbs(activation) to Run instead of reparsing the command line, so launch, link and running-instance activations all go through one parser. That only works if Verbs already understands protocol args and still handles plain launch args the way FromArguments did. I need to check that before relying on it.

For registration I'll call ActivationRegistrationManager.RegisterForProtocolActivation with Environment.ProcessPath as both the icon and the exe. I'll do it after AppHost.Create, because I want a failure logged through host.Log.Warn, and I'll wrap it in try/catch so startup continues if it fails. Registration runs on every launch that is not redirected. That should keep the path current if the exe moves.

The very first link click before any launch won't work, since the scheme isn't registered yet. Tests should check two things. First, a protocol activation with no verbs is redirected when another instance holds the key. Second, Verbs on a pelvalia URI gives the same result as the equivalent command-line verbs.